The DI registration tables in Telrario.Common still carry preprocessor-guarded entries for the server-features and team-server value sources. The guard symbol SERVER_SETTINGS_SOURCES is never defined, and the accompanying comment says it stays undefined until those sources exist. So the entries never compile in, yet readers must parse dead conditional blocks in several places. Please remove these placeholder registrations so the tables list only what is actually registered. When those sources are really built, they can be added back properly.

The registration dictionaries currently wrap entries for IServerFeaturesValueSource/ServerFeaturesValueSource and ITeamServerValueSource/TeamServerValueSource in #if SERVER_SETTINGS_SOURCES blocks. The inline comment states the symbol is not defined until those sources exist, so the compiled code never includes them. The guarded entries appear in four places: the interface-to-implementation map, the value-provider set (ServerFeaturesValueProvider, TeamServerValueProvider), the value-source set, and the two standalone interface-to-set entries. The guards add noise, and they invite someone to define the symbol and get a build that references types that probably don't exist.

I could keep the guards and just improve the comment. But conditional code that is always off is a maintenance burden. It also drifts out of date with the surrounding registrations and isn't compiled, so nothing checks it. Deleting all four blocks together is cleaner, and it doesn't change the compiled output, because the symbol is never defined. The neighbouring entries, such as FileConfigValueSource, InternalConfigValueSource, OverrideFileValueSource and IYamlParser, stay exactly as they are.

I should search the project for any other references to SERVER_SETTINGS_SOURCES, for example in build files or other sources, and for the four type names. Then I'll know whether anything else still expects them. Behaviour should not change. Any existing test that checks these registration tables, such as the resolved set of value sources and providers, should pass untouched. If there is a test that enumerates registered interfaces, it should still show no server-features or team-server entries.